The rule-drawing code in the layout namespace reads font metrics through members whose names are unclear: an underline thickness, an underline position, the em size and the font weight. That makes the fallback width and offset formulas hard to check or maintain. The font type exposes these values under readable names, and this code should use them. Separately, the reference to `Direction` when setting `Marker` does not reliably resolve to the layout namespace's `Direction`. Drawn rules must come out exactly as they do today: the same widths, offsets, bold thinning and colours.

Today the top, right and bottom rules fall back to `InflateWidth(fontSize*font.n20C0/font.n20C7)` when the style width is zero, negative or NaN. That is what `!(width>0)` catches. The top offset uses `n20BF` over `n20C7`, the right offset is `XHeight` over twice `n20C7`, and the bottom offset is `CapHeight` over `n20C7`. A check `font.n20D0==700` divides the top width by 1.75 for bold. The neighbouring `XHeight` and `CapHeight` already have proper names, which makes the opaque ones stand out. The formulas are font-unit metrics scaled to the font size, so `n20C7` is the units per em, `n20C0` the underline thickness, `n20BF` the underline position and `n20D0` the weight. I need to confirm that the font type maps each readable property to the same field before I swap them. Any mismatch would quietly move or resize the rules.

I am swapping the names at every use rather than adding local variables or a helper that computes "thickness in points". The code uses the expression three times with different `InflateWidth` receivers. Keeping the inline form keeps the change purely a rename and easy to check against the old behaviour. Refactoring the arithmetic can come later if it is wanted.

The `Marker` assignment uses `Layout.Direction.Create`. Inside `Dalronia.Formatting.Layout`, the identifier `Layout` can bind to something closer in scope, probably a member or type named `Layout`, before it binds to the namespace. Writing the full `Dalronia.Formatting.Layout.Direction` removes that ambiguity without changing which `Create` runs or its arguments `(0, box.Edges.Mode)`.

Edge cases stay as they are. A units-per-em of zero would still divide by zero, and the bold test still compares the weight to exactly 700, so 600 or 800 are not thinned. A test should pin the fallback top, right and bottom widths and offsets for a font with known metrics, including a bold font, where the top width must be the plain value divided by 1.75. It should also check that a positive style width bypasses the fallback, and that `Marker` is still created with mode `box.Edges.Mode`. The comment still cites the old ratio names and probably deserves a look.